When the Java-to-C# source fixer meets a cast to a Java type, or a call or construction expression tied to a type, it maps the type name but then does nothing with the expression. The typed-expression conversion is compiled out, so these expressions come out unconverted. I want that conversion to run at both places so typed expressions come out as correct C#.

Today both sites in JavaToDotNetSourceFixer do the same thing. The cast site checks that typeName is a type name, and the call site gets its bounds from CodeUtilities.TryGetCallBounds. Each then calls TypeMapper.MapType, and stops there, because the fixer construction and its Apply call sit inside an #if TYPED_EXPRESSION_FIXER block that is never defined. The comment says the converter (_g3749) was not in the build. It now exists, together with _g698 for options and its helper types, so I can drop the guards and call it directly. Its entry point, _g3798, takes only the line and the start and end indices by ref. The two empty-string arguments the old Apply call took are gone.

The index conventions must stay as they are. The cast site passes castIndex and expressionEnd straight through. The call site still passes expressionEnd + 1 as fixEnd, so the end stays one past the closing parenthesis.

The converter reads Java type, generic arguments and array suffix for fields and variables. So VariableInfo has to record JavaType, GenericArguments and ArraySuffix in both AddField and AddVariable. Tests should cover a cast to a mapped type and a call-site expression. They should also check that an int literal given to a char gets a cast, and that a plain expression gets no cast.